The load-type and joint enum members have been renamed in the data model. Examples are Punktlast, Linienlast and Streckenlast for the load types. The presentation code still sets and checks the old member names, so it no longer builds. It needs to follow the new names, and the form must still reopen the right load-input view.

In this file, the handler that shows the point-load grid sets lastTyp to LastTyp.Einzellast. The handler that shows the line-load fields (qEdL/qEdR) sets it to LastTyp.Trapezlast. Both names are now gone from the enum. The new member for the point-load view is Punktlast, and for the line-load view it is Linienlast. Those are the values the other form now tests when it decides which button handler to replay. They are also what the reading switch routes on: Linienlast goes to LeseLinienlast, and Streckenlast goes to LesePunktlasten plus LeseStreckenlasten. So I keep each assignment tied to the grid it sits next to, not to a loose translation of the old word. The comment above the first assignment still names Einzellast and Trapezlast, so it probably needs updating as well. The streckenlast handler should be checked to confirm it now sets Streckenlast.

The private field projektdaten of type Projekt looks unused here, so I drop it. Before that I need to check that nothing else in the partial class reads it. A test should switch between the load views, re-enter the load tab, and assert that the matching handler runs and the matching Lese method reads the values.